The friend level-up test in FriendTest waits a fixed 2.2 seconds after confirming the coin popup and only one step after closing the level-up screen. That makes it depend on animation timing. It should wait until the level-up screen actually exists, then give closing enough time to finish, so the test is reliable.

Right now, after tapping the confirm button on the "92コインでレベルを上げますか？" popup, the test calls Seconds(2.2f) and hopes the level-up view has appeared by then. It then reads levelUp.labels. If the level-up screen takes a different number of frames to open, the test reads a null levelUp or stale saved data. After CloseButton it steps only one frame before asserting that PopUP_UI_Root is gone. That only holds if teardown finishes immediately, and a close with any fade or delay breaks it.

I'll replace the fixed wait with a loop that calls Engine.Step(1) until levelUp is non-null, then one more step so the save and labels settle. On close I'll give Seconds(2) so the popup root is fully destroyed. A guard against an endless loop may be worth considering. The assertions stay the same: coin 908, friend level 2, the name label "劉備 Lv.2", the stat labels, and PopUP_UI_Root being null.